After an automatic sign-in fails, for example because the controller cannot be reached, the handler stays stuck in an "auto sign-in ongoing" state. When the app then asks the user for credentials, passing the error along, the form never reaches the UI properly: it stays marked as authenticating and the user cannot act on it. A failed automatic attempt should leave the handler ready to show the form normally, with the error and without a lingering authenticating state.

In `LoginHandler<T>`, `AutoLoginAsync` marks the login action as auto-login ongoing and requests input with `authenticating: true`. It then awaits `HandleInputAsync` inline and only clears `AutoLoginOngoing` afterwards. The comment there says plainly that an exception from `HandleInputAsync` leaves `AutoLoginOngoing` true and passes to the caller. So an exception thrown while the controller is unreachable escapes with the flag still set. Any later `StartAsync(ErrorMessage)` probably takes the auto-login path and never flips the pending form out of its authenticating state. The user ends up looking at a spinner instead of a usable form.

The fix I want is narrow. The exception should still reach the caller, because the caller decides what to do about an unreachable controller, but the flag has to be reset whatever happens. Wrapping the `HandleInputAsync` await in try/finally that sets `AutoLoginOngoing = false` does exactly that. Catching and swallowing the exception would hide the failure, so I rule it out. The comment needs updating to say the exception now ends `AutoLoginOngoing`.

For the test in `ActionCenterTests`, I'll use a small handler whose `CanAutoLogin` honours its argument and whose `HandleInputAsync` throws `IOErrorMessageException`. The test should pin down three things. `AutoLoginAsync(true)` rethrows. Exactly one `CredentialsLoginAction` is pending, still authenticating. After `StartAsync` with an `ErrorMessage`, `Authenticating` is false. I won't await `StartAsync`, since it probably keeps waiting on user input.